When a template line ends with a code or expression block such as `<%= 1 %>` and the next line holds an `#include` directive, the rendered output comes out wrong. Each line made only of a block should drop its line break, even when several such lines follow one another.

When a block closes with `%>` and a line break follows, the parser skips the break. It sets `i` to `k + 2` for CR/LF or `k + 1` for LF, and only writes the break into `mGen` when `bStartOfLine` is set. That step moves us onto a fresh line but leaves `bOnlyWhiteSpaceOnLine` as it was. After an expression like `<%= 1 %>` the flag is probably stale, so the include line after it does not count as standing alone. Its line break then probably handling goes wrong, the logic for dropping that break no longer applies, and stray output appears.

The narrowest fix is to set `bOnlyWhiteSpaceOnLine = true` in both the CR/LF branch and the LF branch, because the break is skipped there. I would rather not change the general newline handling elsewhere, since the skip path probably does not go through it. The existing test should start with `<%= 1 %>` and not literal text, so it covers the stale-flag case. It should assert the output `1from filefrom eventB`, using both the file include and the event include.